Under Mono, once this editor has itself copied something, pasting text that was copied in another program throws a serialization error while reading the clipboard. Paste should not crash. If the clipboard cannot be read, it should simply do nothing, so the editor stays usable.

The paste handler reads the clipboard with Clipboard.GetText. It asks for TextDataFormat.Text when the right Control key is held, which forces Ctrl+V behaviour under Ctrl+Shift+V, and TextDataFormat.UnicodeText otherwise. It then replaces bullet characters with "- " and expands tabs. Under Mono, once the program has placed data on the clipboard, reading another program's text is treated as a saved .NET object. That read throws Runtime.Serialization.SerializationException, and the handler has nothing to guard it.

I'll put both GetText branches in a Try. I catch only SerializationException and exit the sub, the same way the existing early Exit Sub above does. A broad catch would hide unrelated faults. Falling back to another format probably hits the same deserialization, so giving up quietly is the honest result: nothing is pasted. A comment should explain why the guard is there. A test is awkward, because it needs Mono's clipboard state. At minimum, a normal paste should behave exactly as before on both key paths.